Scene UI is no longer a screen overlay. The canvas is now drawn by the main camera, which keeps it in front of itself, so a UI object's world position is no longer the pixel where it appears on screen. The stage tests still aim their shots, and check the slide menu's selection marker, using raw transform positions. As a result they hit or compare the wrong spots. They should aim at, and compare, where each button and the marker actually appear on screen. That way they keep checking what a player would see and hit.

The stage tests fire at UI elements by passing a transform's world position straight to Shoot. This covers the slide arrow, the Stop button on the open slide menu, and TryAgain on the result dialog. The keyboard walk through the slide menu does the same kind of thing: it asserts that the x of Img_ButtonSelect matches each button's x within a tolerance of 10. All of that holds only while the canvas is an overlay whose world units are screen pixels. The host for MainPage now builds the canvas centred on the screen, one unit a pixel, and from the first frame the engine keeps it in front of the main camera, which draws it. After that, world positions follow the camera, not the screen, and in a stage the camera is the one cameraMove moves.

The fix that matches the host is to project through the camera that draws the canvas. I add a small helper next to UIObject that returns Camera.main.WorldToScreenPoint of a UI object's position. Shots and the marker check go through it. I could instead subtract a camera offset by hand, but that ties the tests to today's camera setup and its one-unit-per-pixel scale. Projection gives the pixel the player sees whatever the camera does. The start tests get a like helper, taking a path, so both suites read positions the same way.

A few details need care. WorldToScreenPoint also returns a depth in z. Shoot takes a Vector3, and I should check that it only uses x and y. For the marker, I project both the marker and the button. That keeps the comparison in screen space, and the 10-pixel tolerance still means what it meant. Img_ButtonSelect is a Transform from Find, so it needs .gameObject to fit the helper's parameter. Camera.main must resolve to the camera drawing the canvas in the stage scene as well as in MainPage; that still needs a look. The projection is also only right once the engine has placed the canvas in front of the camera. The shots happen after ToStage has run frames, so that should hold.

The tests should still pin the same behaviour, now in screen terms. A shot at the arrow's pixel starts the RightSlide clip. A shot at Stop's pixel ends the stage with the Stop result. A shot at TryAgain's pixel returns to name entry on MainPage with the same Game_Mgr. The marker's pixel x follows each selected button within the tolerance.